Letter keys stop registering on release. Key-up events for A–Z carry no character, so the input handler ignores them, and anything listening for a letter being let go never hears about it. Letter key releases should come through with the correct letter and case, matching what the key press produced.

Right now a key event gets through only if its keyCode is in _allowedKeys or its ev.character is a letter. Unity fills in character on key-down. On key-up, character is '\0', so Char.IsLetter fails and the release of a letter key is dropped unless that key happens to be in _allowedKeys. Further down, letters map from the typed character so that the case and layout are kept. That means even a key-up that did get through would arrive with no letter.

I'll treat a KeyUp whose keyCode falls between KeyCode.A and KeyCode.Z inclusive as allowed. When its character is '\0', I'll build the letter from the offset into that range and uppercase it when shift XOR capsLock is set. Because the letter comes from the key code, it follows the US layout and not the user's actual layout. That is an accepted limit for now. Adding every letter to _allowedKeys would not help, because the character would still be empty. Tests should cover these key-up cases: plain, shifted, caps lock on, and shift with caps lock together. A key-up for a non-letter key should behave as it does today.